Two methods in this service use throwaway local names that hide what the values are. In the finalize call they are `final1` and `final2`, and in the connection lookup they are `result` and `arg`. Rename them to say what they hold, so the code is easier to read and review. Behavior must not change.

In the finalize path, the request gets serialized with `jsonSettings` into `final1`. That string goes to `_fileService.InvokeDiscovery("finalize", ...)`, whose reply lands in `final2` and is then deserialized into a `CommandActivity`. The numbered names don't tell you that one is the outgoing request JSON and the other is the reply, so I'll call them `requestJson` and `responseJson`. In the connection lookup, `Connections.TryGetActiveTenantSmartConnection` hands back a bool named `result` and an out value named `arg`. Those become `found` and `connection`, which read naturally next to the `Optional.None<SmartConnection>()` returns.

This is a rename inside each method and nothing else. I'm keeping the `found == false` comparison and the early-return shape as they are, so no logic moves. The names are local, so no callers or other files need updating. No new test is needed. Any existing tests covering finalize and the connection lookup should still pass unchanged.